When the bag holds an item this build has no definition for, which a server's bag snapshot can contain, selecting that slot or clicking Use breaks the inventory screen. Selecting it should show the item's id, keep Use disabled and allow Drop, and a click on Use should leave the stack untouched.

The detail refresh takes the selected stack and looks it up with ItemDatabase.Get, then reads def.Name, def.Desc, def.ScrapValue and def.IsConsumable. It only checks whether the stack is null. If Get returns null for an unknown itemId, the first property access throws, so the detail text and button states never get set. The Use click handler does the same lookup and dereferences def.IsConsumable without a check. I will add a null branch in the refresh. It shows the bolded itemId, turns Use off and Drop on, and returns before the formatted text is built. Drop stays available so the player can still get rid of the stack. I am not adding a placeholder definition in the database, because Use has to stay off for these items.

The click handler gets a matching null guard. It already re-checks on click because the slot can change after the button was enabled, so a null def just becomes one more reason to return before CmdUseSlot. The test should apply a snapshot holding an unknown id, open the bag for the player only and click that slot. It should then assert that the Detail text contains the id and that Use is not interactable. Finally it should invoke Use directly and confirm the count is unchanged.